Some local variable names in the portal map-marker code are misleading, and that makes it harder to read and review. The string holding the current boss event is called "duplo" (double), the key/value pair in the loops over the marker dictionary is called "parelho", and the reflected Minimap field that flags pins for redraw is called "derrubou" (knocked down). None of these say what the value is. Please rename them so each name describes what it holds. This is a readability cleanup only, and behavior must not change.

The code already reads clearly except for a few local names that don't match their contents. In the boss check, the result of RandEventSystem.instance.GetBossEvent() goes into a variable named "duplo" and is tested for null or empty to set "chefe". The three loops over "marcas" name their KeyValuePair<ZDOID, Minimap.PinData> "parelho". These are the loop that collects keys missing from "vistos", the loop that removes every pin through Minimap.instance.RemovePin, and the nearest-marker search that compares x and z distances against "raio". The FieldInfo for the private "m_pinUpdateRequired" field is called "derrubou", which suggests something fell over when its real job is to request a pin redraw.

I'll rename these to "evento", "par" and "atualizar". They fit the Portuguese vocabulary used elsewhere in the file, such as "marcas", "vistos", "sumidos", "menor" and "distancia", and each one names what the variable holds. I considered switching to English names, but that would clash with the surrounding identifiers. I also considered a broader cleanup, such as replacing the explicit KeyValuePair type with var. That goes beyond the request and would make review harder, so I'll leave the loop declarations and types exactly as they are.

Every renamed variable is local: a local string, foreach iteration variables, and a local FieldInfo. Nothing outside these methods can reference them, and as far as I can tell they aren't used by reflection or serialization. The reflection string "m_pinUpdateRequired" must stay exactly as it is, because it names the game's field and is not our variable. I have to rename every use inside each loop body. The nearest-marker loop is the one to watch, since it reads the pair's Value three times and its Key once. The condition distancia < menor, starting from menor = raio, stays untouched, so only markers strictly inside the radius are still chosen. The C# compiler will report any use I miss, because the old names will no longer exist.

No new tests are needed for a pure rename. A successful build shows every reference was updated. If there is a quick manual check, it should confirm that markers still appear, pins for ZDOIDs that disappeared are still removed, the boss-event check still blocks what it blocked before, and the nearest-marker lookup still returns the same ZDOID for a point inside the radius.